The part-subset classes are full of casts that do nothing. A call to float.Parse gets wrapped in (float), and short.Parse gets wrapped in (short), even though each parse already returns that exact type. A few return statements also cast a float local back to float. Static analysis flags every one of these as a redundant cast. They add noise and make readers wonder whether a narrowing conversion is meant. The goal is to drop these no-op casts across the affected classes without changing any parsing behaviour, culture handling or error handling.

In BRP_Part_subset, several places parse a price or a numeric string into a float: the getter blocks around tmpStr1, the setter that parses value, getListPriceRounded, and getListPrice with its Substring(0, 5) + '.' + Substring(5, 2) string. In every one, the result of float.Parse is cast with (float) before it is assigned to tmpFloat or returned. float.Parse already returns System.Single, so the cast is an identity conversion. It changes nothing at runtime and produces the same IL either way. The sibling classes have the same pattern: VO9_Part_subset wraps System.Single.Parse and casts a float local named buf, and HON_Bin_subset wraps short.Parse in (short) for Qty, Min, Max and OrderQty.

The fix is simply to delete each cast. I considered turning the try/catch-on-FormatException blocks into TryParse calls while I'm here, but that would change control flow and the fallback behaviour, so it falls outside a cleanup that should be behaviour-neutral. I also leave the culture arguments exactly as they are. Some calls pass CultureInfo.InvariantCulture and the setter that parses value does not. That inconsistency may deserve its own look, but changing it would alter results under non-invariant locales, so I don't touch it. The only edge case worth a thought is whether any cast was quietly narrowing from a wider type. None is: every operand here is already float/Single or short.

Other classes in the project probably carry the same habit, so I'll sweep for similar Parse-and-cast patterns and handle them the same way. For testing, existing parse tests should pass untouched. If coverage is thin, a test that sets a known ListPrice string and checks getListPrice and getListPriceRounded would pin the behaviour down. The same goes for setting Qty through its string property and reading it back.